The help command in DoorMarkUpdate fails to open the DoorMarkUpdateHelp.chm file at the Overview page, even though the file sits next to the add-in assembly. Users need the help command to reliably open the help file on the Overview topic.

Right now the handler builds the help path from Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI string such as "file:///C:/...", so Path.GetDirectoryName yields something like "file:\C:\..." rather than a usable file-system directory. The .chm path is therefore wrong, and Help.ShowHelp cannot find the file. Switching to Location gives the plain local path of the loaded assembly. I could instead parse CodeBase through Uri.LocalPath, but Location already returns what I need without the extra conversion. One edge case: if the assembly were ever shadow-copied, Location could point at the copy, so it is probably worth checking how the add-in is loaded.

The second problem is HelpNavigator.TopicId. It expects a numeric context ID, but "Overview.htm" is a topic file name, so the right navigator is HelpNavigator.Topic. The surrounding catch handling stays as it is. To verify, I would click the help command with the .chm beside the DLL, confirm it opens on Overview, and then check what happens when the file is missing.